Loading config rows into a type fails when its (int, string) constructor is not public. Config classes should be able to keep that constructor internal or private and still be populated by the loader, so they can't be constructed freely by other code.

The loader currently collects the type's constructors with GetConstructors using BindingFlags.Instance | BindingFlags.Public. It then picks the first one with two parameters and invokes it with the id, parsed with int.Parse from the trimmed string, and the trimmed key. It casts the result to ConfigDataBase. If the type declares its (int, string) constructor as private, protected or internal, the public-only lookup never sees it. First then throws because nothing matches. I add BindingFlags.NonPublic so non-public instance constructors are included, and I update the comment to say any visibility is accepted.

There is one risk. The match is only on parameter count, not on the (int, string) types. Widening the set could let First pick a different two-argument non-public constructor that comes earlier in the list. That is worth checking across the config types. A test should load a row into a type whose only (int, string) constructor is private and confirm that id and key come through trimmed.